Two leftovers in the legacy grid code need covering by tests. First, typing a character into a date-picker cell whose value is DBNull should leave the picker unchecked rather than turn on a date the user never chose. Second, when a RepairableDataGrid is resized, its old off-screen dummy bitmap should be disposed instead of piling up GDI handles over a long session.

RefreshDummyImage currently builds a new _dummyImage and _dummyGraphics without releasing the old ones. DisposeDummyImage also leaves the fields set after disposing them. I am making DisposeDummyImage null both fields and having RefreshDummyImage call it first. The date-picker column's UpdateUI probably checks the picker whenever text arrives, even when the underlying value is DBNull. Its fix sits in the column class itself. This test file has to pin both behaviours down.

For the picker, PastColumn gains a small public wrapper around the protected UpdateUI, passing "1" as typed text. Row 1 has just been written as DBNull by EndEdit. I set other.Checked to true beforehand so the assertion cannot pass just because the picker was already unchecked. For the grid, there is no accessor for the bitmap, so I read the private _dummyImage field through reflection. Then I widen the form by 10 so the client rectangle changes, and paint again. A disposed GDI+ Bitmap throws ArgumentException when Width is read, and that gives a cheap disposal check without hooking into the grid. The existing check of the error mark with column.Fail has to keep working after the resize. That shows the new bitmap is usable and that painting after a refresh still works.